ModuleScannersView's constructor names its parameters in snake_case (configurations_provider, open_config), unlike the camelCase used elsewhere in the code. As part of a naming cleanup, the parameters should follow normal C# conventions, so the code reads consistently. Behaviour must not change.

The constructor of ModuleScannersView takes a MainViewModel, a close action, an IModuleLayoutsProvider named configurations_provider and an Action<IModuleLayoutInfo, ICommunicationInfo> named open_config. It passes them unchanged to the ModuleScannersViewModel constructor and then calls InitializeComponent. The snake_case names are the only odd thing here. I'll rename them to configurationsProvider and openConfig and update the call that forwards them. Nothing else in the body uses them, and the order and types stay the same.

The cleanup elsewhere renames only private fields, locals and private methods, such as the ob lock becoming refreshLock. Public members that bindings may depend on, like IsАccented, keep their names. Renaming a parameter is only a compile-time risk if some caller passes these arguments by name, such as configurations_provider:, so I still need to search the callers. The view has no parameterless constructor, so XAML probably doesn't create it. A clean build is the real check. No behaviour test is needed, though opening the scanners view once and confirming that close and open-config still work would help.